Finding the step that holds the caret, and inserting a new step after an existing one, sometimes misbehave. The caret's step is not always located reliably, and an outgoing link is moved onto the new step even when it leads to something other than a step. Both should work predictably.

When the current line is not a "// !!" step header containing ":", the code walks upward through the document lines to find the enclosing step. startofLine is not reset before that scan, so it can keep a value left over from earlier work instead of starting from init_offset. I reset it to init_offset just before the loop. In the isMSB branch, the code takes the active task and returns through QBProject.findEditorGoObject, but currentDocumentLine is not refreshed there. It is probably read elsewhere, so I set it from activeSyntaxEditor.SelectedView.CurrentDocumentLine before returning.

For step insertion, any non-null firstLink currently enters the block that moves the outgoing link onto the new step. Only then does it check whether ToNode is an IVObject. So a link to a non-step target is still moved. I add the IVObject test to the outer condition, which leaves such links alone. The inner check then becomes redundant but does no harm. Tests should cover inserting after a step linked to another step, which should still splice the new step in between, and after a step whose link targets something else, which should leave that link in place. They should also cover resolving the step when the caret sits below a header line.